The using alias that maps RRU4DotNet.tConfigId to the name "Tag" is misleading. In this RFID reader code, "tag" already means a transponder that gets read. So when the GPIO input and output setup reads Tag.GPIO0_STATE or Tag.TAG_IDLE_LED, a reader may think these values relate to RFID tags. They are really reader configuration identifiers. The alias should carry a name that says what the type actually is, so the GPIO setup code reads correctly. Behaviour must not change: every input and output must keep exactly the same configuration identifiers, including the offset LED ones.

Near the top of the file there is a using alias that makes RRU4DotNet.tConfigId available as Tag. The GPIO setup section depends on it heavily. It builds a BindableCollection of eight GPIOInputClass entries, each given an index plus a GPIOn_STATE and GPIOn_CNTL identifier. It then builds eight GPIOOutputClass entries for GPIO8 through GPIO15. Each output gets a CNTL identifier, three LED identifiers and a STATE identifier. The LED identifiers for outputs 1 to 7 are computed as the base identifier plus the output index.

The name itself is the problem. In RFID code "Tag" strongly suggests a transponder, and the real tConfigId value names such as TAG_IDLE_LED and TAG_REQ_TBUSYLED_LINK make it worse. A reader sees Tag.TAG_IDLE_LED and cannot tell whether this is a tag object or a config key. The alias hides the fact that everything here is a configuration identifier passed to the reader library.

I'm renaming the alias to ConfigId. That stays close to tConfigId without the odd leading "t", and it says what the values are. I considered dropping the alias and writing tConfigId directly, but that spreads an unclear type-prefix convention across every line. A static using would let me write the members bare, but names like GPIO0_STATE would then look like locals or constants of this class, which is less clear than before. A plain alias rename keeps the call sites qualified and readable. I am not touching the enum member names; they come from RRU4DotNet and are outside this file's control.

The arithmetic on the LED identifiers is the part I need to handle carefully. Expressions like ConfigId.TAG_IDLE_LED + 3 only work because those members are consecutive in the enum. The comment above the outputs says so, and it refers to the type as "Tag". I'll update that comment to say ConfigId, so the requirement that those members stay consecutive points at the right name. Each offset has to stay paired with its output index, 0 through 7. Output 0 uses the base members without an offset, and that must stay that way.

I also need to search this file for any other use of the old alias outside these hunks, such as in reads and writes of GPIO state or in antenna setup. Any leftover reference to Tag would fail to compile once the alias is gone, which at least makes such misses easy to find. I'll check whether other files declare the same alias locally. If they do, renaming them too keeps the naming consistent across the project, but each file's alias stands on its own. I should also make sure no type or member named ConfigId is already in scope here, since that would make the name ambiguous.

Because this is a pure rename, the compiled values should be identical. A useful test builds the input and output collections and checks the identifiers for each index. Each input should hold GPIOn_STATE and GPIOn_CNTL for n from 0 to 7. Output k should hold the CNTL and STATE members for GPIO(8+k), plus TAG_REQ_TBUSYLED_NOLINK + k, TAG_REQ_TBUSYLED_LINK + k and TAG_IDLE_LED + k. That pins the mapping down so a later edit to the enum or to this table cannot shift an LED identifier without notice.